The window-creator interface has been renamed from IObbevikWindowCreator to IZisWindowCreator, but the file-export dialog creator still implements the old name. The build breaks until it is updated. It should implement the renamed interface and keep registering as "FileExportDialog".

Right now ObbevikUiFileExportWindowCreator implements IObbevikWindowCreator, and both of its #region labels use that name. The interface is being renamed to IZisWindowCreator across the project. The about, simple-input, countrate and customize creators are all moving to it, and AIMApplicationContext's distributor type is renamed as well. This class would then point at an interface name that may no longer exist, so it has to follow. The change is a rename only. CreateInstance, the "FileExportDialog" instance type, and the class name stay as they are. I'm not renaming the class itself, since the context still registers it as ObbevikUiFileExportWindowCreator. I also don't expect this file to need the fully qualified System.Windows.Application the other creators now use. Its Owner assignment is outside the hunks, so I should check it for an ambiguous Application reference.

Beyond compiling, a test should confirm that the distributor still resolves "FileExportDialog" to this creator through the renamed interface.